The "Invia PEC al SDI" command in the invoice recall and reprint window does not reliably deliver the message to the SMTP server the user configured for the sender's PEC in the electronic invoice settings: the server name and port set there should decide where the connection goes. After the user confirms sending, the program must open an SMTP session with exactly that server and port, and a failure there must surface as an SMTP error. Without this, invoices cannot be sent to the exchange system through the user's own PEC provider.

The electronic invoice settings live in ParametriObj.traccia_fe as XML. They already hold the SDI's PEC address, the sender's PEC address and user name, and a server and port under ServerSMTP_PEC_cedente and PortaSMTP_PEC_cedente. The handler behind InviaPECAdSDIToolStripMenuItem on frmFatturaRichiamaRistampa needs a close look. I need to confirm it reads those two values from the settings and hands them to the SMTP client, and does not fall back on a fixed host or the client's default port. The port is stored as text, so it has to be parsed into a number. Whatever the client throws when the session fails should reach the caller as an SmtpException and not be swallowed.

Checking against a real provider is not an option in a test. I will start a TcpListener on the loopback address on a free port, write that address and port into traccia_fe, and answer with a minimal greeting. The only thing I care about is the first line the client sends, which should start with EHLO. The fake server does not offer STARTTLS. The client probably asks for it, so the exchange fails right after EHLO, and the test expects that failure as an SmtpException rather than a hang.

The confirmation prompt comes up before sending. AnagraficaTests.LeggiMessaggio already closes message boxes, so I can reuse it. The listener task gets a bounded wait, and the listener is stopped and the form closed and disposed before the assertion. The assertion on the received line then pins down that the connection reaches the server configured by the user.